When the add-in writes meeting details into the invitation body, a missing scheduler response makes it crash instead of writing the "no phone dial-in" text. Also, the moderator PIN line shows only its label, not the PIN itself. Both should work.

The method moves the selection to the end and then reads `schedulerResponse.ID` straight away. Later on there is a null check that is meant to write the no-dial-in text when there is no response. It can never get that far, because a null `schedulerResponse` throws at the first read. I want the early read to give a null room ID when the response is missing, so control reaches that check. A null-conditional read is the smallest change that does this, and it leaves the later branching alone. Adding a separate guard and returning early would skip the no-dial-in text we want written.

In the phone section, `textBodyModPin` is inserted alone, so moderators see the label with no value. I'll append a space and `schedulerResponse.moderatorpin`, the same "label space value" form the participant PIN already has in the body. That access probably sits inside the branch that only runs when a response exists, but I still need to check that. Tests should assert that the label followed by the moderator PIN is in the body, and that printing with a null response produces `textBodyNoPhoneDialin`.